Three faults in the updates control panel need fixing. First, when a backed-up file is missing from the install folder, the details pane shows a "Cannot find the file." line, but it is not colored red like the other problems are. Second, a file with no version resource, such as a plain text file, can be flagged with a product version conflict it does not have. Third, pressing Uninstall with no update selected still reports "Uninstall completed" after the confirmation, though nothing was removed. The pane and the messages should tell the user only what really happened.

The details pane is colored by a list of rules in arrColorSyntaxLog. Each rule is a leading expression plus flags. The rule for missing files is "\tCannot find the file", but the detail line starts with two tabs, so the rule never matches and the line stays uncolored. Making the rule "\t\tCannot find the file" is not enough on its own. When the remove-prefix flag (arrSplit[3]) is set, the code replaces the selection with newArr[intLines] minus the expression and reselects that whole-line length. That assumes the selection is always the whole line. For a rule that selects only the match, this writes the rest of the line over the match and leaves the offsets wrong. I want to cut the expression from richTextBox1.SelectedText itself, so a whole-line selection keeps the rest of the line and a lone match is simply removed. The color captured before the replacement should still be put back. I still need to check exactly what the flags do for this rule, so the visible "Cannot find the file." text survives.

The false conflict comes from the version read. FileVersionInfo returns null for FileVersion and ProductVersion on a file with no version resource, while the install utility records "" for such a file. Comparing null with "" reports a conflict. Coalescing both values to "" fixes this where the values are read, rather than in every comparison.

In btnUninstall_Click, the completion message is shown after the block that does the work, so it appears even when no node is selected. I'll move it inside the branch that actually removes the update.

The tests should pin down several things: the version-conflict row is red with no timestamp or product version conflict for a.txt; after a.txt is deleted and the node is reselected, the "Cannot find the file." line exists and is red; and with no selection, only the confirmation prompt is shown.